The bidirectional name/ID registry loses entries when two objects share a name. If one object is renamed or unregistered, the name lookup for the other object that now holds that name disappears. Lookups by name should stay correct for whichever object currently owns the name.

The class keeps two dictionaries, _guidToName and _nameToGuid. When an id is registered with a new name, or is removed, the code finds the id's old name in _guidToName and removes that name from _nameToGuid with no further check. Assigning _nameToGuid[name] = id lets a later registration take a name from another id, and the earlier id still lists that name in _guidToName. Say A had "Wall" and B then registered as "Wall". If A is renamed or removed, the code drops "Wall" from _nameToGuid, even though the entry points to B. B can then no longer be found by name.

My fix is to remove the reverse entry only if the id it points to is the one being changed. I check it with TryGetValue and compare the stored owner to id in both the rename path and the removal path. I considered rejecting duplicate names instead, but that would change the behaviour callers probably rely on. This change is narrower and keeps "last registration wins". A test should register A and B under the same name, rename or remove A, and assert that the name still resolves to B. It should also check that a plain rename or removal with no name conflict still clears the old name.